Several controls in the charger window misbehave. Typing a non-number such as "5x" into the charge or discharge PWM box and pressing its button throws an error, and after that the device no longer answers the other buttons. The user should get a clear "Chybný formát PWM!" error, titled "Chyba", and a later valid value should still be sent. Pressing Play a second time starts another reading loop that Stop can no longer end. The downloaded firmware file should always be saved in the application folder, whatever the version string from the update server contains.

The PWM button handlers spin on Locker, set it, and call Convert.ToInt32 on the box text. Empty text becomes "0", but "5x" or "x" throws. The exception leaves the handler before the final `Locker = false`, so Locker stays set and everything else that waits on it hangs. I want to wrap only the conversion and device call in a try/catch. The catch clears Locker and shows "Chybný formát PWM!" with the title "Chyba", so the dialog never appears while the lock is held. I don't want to pre-validate the text with TryParse, because a try/catch also covers a throw from inside CHG_ChargePwm or CHG_DischargePwm. Clearing Locker again after the block does no harm.

PlayButtonClick starts a new ValuesThread every time. A second click overwrites the field, so the first thread keeps running and Stop only aborts the newer one. The simplest fix is to call StopButtonClick at the start of Play, which aborts any existing thread and disables timer1 before the new thread is created. Play then goes on to start the new thread. StopButtonClick should also wait for Locker, take it, abort, and release it. That way the reading thread is never killed halfway through a device exchange that holds the lock. The wait is a busy spin on the UI thread, which matches the existing handlers.

The firmware name is built from versioninfo and joined directly to Application.StartupPath. If that string contains path separators, the file lands outside the application folder. For the local save path and FlashFileBox I'll use Path.GetFileName(firmware) and keep the full name only in the download URL. Tests should check three things. After Play is pressed twice, ValuesThread is a new thread and the first one is dead after Stop. Bad text in either PWM box shows the error dialog. Afterwards a valid discharge value of 512 still reaches the device.